Over a network connection, a mount reply that arrives in several pieces comes back cut short, and the rest of it, or a reply that arrives after the wait has ended, is returned as the answer to the next command. Each command should get only its own complete reply.

Today the send routine polls the stream and returns as soon as any data is available. It reads at most 1024 bytes, trims the text and strips the '#'. A reply split across TCP segments therefore comes back partial, and its tail sits in the stream. The same happens to a reply that comes after a command has timed out. Either leftover is then read as the answer to the following command, so all later replies are shifted by one. I plan to keep reading chunks until the reply ends with '#'. At the last poll I return whatever has come, even without a '#'. Before sending, I discard anything already waiting, which clears late replies.

The test should make the fake peer write a reply in pieces with pauses, and one reply should arrive only after the wait. The split first reply must still identify the mount. :GR# should come back empty. After a sleep, :GD# must return its own value and not the stale "12:00:00". This means the fake peer needs to pause at a marker character inside a reply.